On the wizard page with the four "use injector" checkboxes, loading an existing object can still overwrite its saved repeat values, even though this was meant to be fixed under QC-1334. Repeats should only be recalculated when the user actually turns an injector on or off. Simply showing or loading an object must leave its stored repeats alone. This matters because users lose their saved repeat settings just by opening an object. The fix should cover all four injectors the same way, and recalculation on a real toggle must keep working.

Each of the four injector handlers enables or disables its volume and speed controls and writes the checkbox state into Obj.UseInjectorN. It calls CalculateRepeats only when sender.GetType() is exactly CheckBox. The idea is that UpdateControl calls these handlers with a plain object as sender, only to sync the enabled state. The trouble is probably that UpdateControl also sets each checkbox's Checked property to the object's value. In WinForms that raises CheckedChanged with the real CheckBox as sender, so the sender test passes and repeats are recalculated during loading. The exact-type comparison would also fail for any CheckBox subclass. Either way, who sent the event is the wrong thing to test.

What I actually care about is whether the injector setting of the object is changing. So, before writing to Obj.UseInjectorN, I record whether the value differs from checkBoxUseInjectorN.Checked, and I recalculate only in that case. During load, UpdateControl sets the checkboxes from the object, so the two already agree and nothing is recalculated, whatever the sender is. A user click flips the checkbox away from the object value, so the test is true and CalculateRepeats runs. If a handler fires twice for one change, once from the setter and once from the explicit call, only the first call can see a difference. Checking a flag such as "is loading" would also work, but it needs extra state to keep in sync. Comparing against the model needs none. I update the comment in the first handler to say this.

A test should load an object whose saved repeats differ from what CalculateRepeats would produce, and check they are unchanged after UpdateControl. It should then toggle each injector checkbox and check that repeats are recalculated, both when turning it on and when turning it off.